The Windows implementation of the platform services no longer matches what the shared code expects from it. The shared layer now asks each platform for the device manufacturer and model, whether the device has a camera, whether location is switched on, a per-install salt that stays the same between launches, and the free space on the drive holding a given folder. It also refers to the app's version as PackageVersion, not ApplicationVersion. The Windows build needs to provide all of these, with the same version value as before under the new name, so the app compiles and behaves on Windows like the other platforms.

Today PlatformServicesWin exposes ApplicationVersion, a fixed DeviceType of Desktop and HashPassword, along with other members, but nothing about the hardware, location state, stored salt or disk space. The shared interface probably gained these members, so the class has to catch up. I will rename ApplicationVersion to PackageVersion and keep its getter body unchanged. Any remaining callers of the old name still need a look.

For manufacturer and model I will read SystemManufacturer and SystemProductName from EasClientDeviceInformation, which has everything without a capability prompt. For the camera check I will enumerate VideoCapture devices and test for a non-zero count. For location I will read Geolocator.LocationStatus and count only Disabled and NotAvailable as off, so that Initializing, NoData and the like still read as enabled. The salt lives in LocalSettings under a named key. If the value is missing or is not a string, I will generate 32 random bytes, encode them as base64, store them and return them, so later calls get the same value. For free space I will open the folder from its path, ask for the System.FreeSpace property, and return it as a double after unboxing it as ulong. Both key names go into constants so they are not repeated.

The interface members are synchronous, so the WinRT async calls are blocked on with GetAwaiter().GetResult(). I should check whether any caller runs these on the UI thread. A path the app cannot open will throw, and a missing FreeSpace entry would fail the cast. I will let both of those surface and not hide them. Tests should check that the salt is generated once and then returned unchanged, that the location status mapping treats only the two off states as off, that free space for the app's local folder is positive, and that PackageVersion returns the same value ApplicationVersion did.